Several methods in the Star component, and in related skill and cycle code, use vague single-letter or generic local names such as `t`, `time` and `num`. In one case the same letter `t` means a tween in one method and a horizontal speed in another. This makes the code hard to read. Each local should have a name that says what it holds. Behaviour must not change.

In Star, the click-handling branch stores the result of `ExtensionAnim.CreateTweenSr` in `t` and then hooks its `OnBackwardFinish`. In `Initialize`, `t` is a float taken from `Mathf.Lerp(1.5f, 3, ...)`. It is negated with 50% chance and used as the x component of `Rigidbody.velocity`. The same letter holding two unrelated things is the readability problem. I'm naming them `tweenSr` and `speedX`. I'm not extracting helpers or restructuring, because a pure rename keeps the control flow, the random draws and their order exactly as they are. The same pass touches BigSkill, where `time` is really an index into `useList`, so it becomes `index`. It also touches ManaCenter, where `num` is the count of offline cycles and becomes `circleAmt`, including in the debug log format argument.

These are locals only, so no public surface changes and callers need nothing. The risk is a missed occurrence. In C# that would simply fail to compile. It could also bind to an outer name, which I should check, since Star may have fields nearby. No new test is needed beyond the existing behaviour. If anything, I would check that velocity still ranges over ±[1.5, 3] on x.